The typed dataset for vwMachineByMachineName declares MachineName and MachineActive columns that the lookup view no longer needs to return. The dataset should match the view's slimmed-down output of MachineID and whatever else it keeps. Then loading and binding don't depend on extra fields, and the sibling lookup datasets stay consistent.

Right now the row table's constructor adds a MachineID column, a MachineName string column (caption "Machine Name", MaxLength 50) and a MachineActive boolean column. The typed row exposes a MachineName property that DirectCasts Me("MachineName") to String and a MachineActive property that casts Me("MachineActive") to Boolean. The view is being narrowed, so these two columns and their properties should go. The Humidifier, Site, Stage, Outcome, Suburb, AttachmentType, LostEquipment and Contacts datasets are being trimmed the same way. I'm deleting the definitions rather than marking them optional or nullable, so the schema matches exactly what the view returns. MachineID, its caption and its property stay.

Removing public properties breaks any caller that reads row.MachineName or row.MachineActive, or indexes those column names. Combo boxes or grids that use MachineName as a display member are the most likely callers. I still need to search for them and switch them to another source. A test should fill the dataset from the view and check that the table has a MachineID column and no MachineName or MachineActive columns. It should also check that the fill succeeds without schema errors.